The win screen script is hard to read because its names say the wrong thing. A local called LevelValues actually holds the level's name, taken from the parent of the "LevelValues" object, so it is easy to confuse with the object itself. The time-formatting loop uses a one-letter variable, and there is an unused list left over. Please clean these up so that the names say what they hold and dead code is gone. Nothing must change for players: saved completion flags and the displayed time text have to stay exactly as they are.

Today the script builds the hours/minutes/seconds text by looping over PassedHMS with a loop variable named v. Values between 0 and 10 get a leading "0", values of 10 or more are written as they are, and every field except index 2 gets a trailing colon. A TransferHMS list is declared just before the loop and never used. SetNewUnlock, ActivateUnlock and FlagLevelComplete each look up the "LevelValues" object, take its parent's name into a local also called LevelValues, and read or write the PlayerPrefs key formed from that name plus "Complete". Calling that string LevelValues suggests it is the object or its data rather than the level's name, which is misleading when reading the PlayerPrefs calls.

I want a rename only, with no change in behaviour. The local becomes LevelName in all three methods, v becomes TimeValue, and I delete the unused TransferHMS declaration. I am not merging the three repeated lookups into a helper. That would be a bigger change, and here the goal is readable names with the fewest lines touched. The same pass covers similar spots elsewhere. In SceneLoader an unused ActiveScene local goes and StopLoop becomes StillSearching, because the flag is true while the loop is still looking. Favorite replaces index in SetFavorite. The Mintues typo in TImerList is fixed. Child replaces Tile in SwapCostume, and CampaignNumber replaces temppy in CampaignScreenAnimation.

The main risk is changing a PlayerPrefs key by accident. The key must still be the parent name followed by "Complete", because that is probably the same key SceneLoader builds from its level list when it looks for the next incomplete level. A test should check that finishing a level sets exactly that key to 1. It should also check that the time string for sample values stays the same, such as a single-digit minute and a zero field, since zero values fall through both branches. Everything should still compile with no leftover references to the old names.